The selection screen still checks the player's game mode against `GamePlayMode.Adventure`. Every other game-mode check in the project now uses the unified `GamePlayMode` values, with `PVE` as the single-player mode. Because of this, the selection controller either fails to build or misses the PVE case. PVE players need the right stage setup, before-game items and Skill-tab redirect on this screen. The controller should recognise PVE the same way the rest of the game does.

The selection controller branches on game mode in four places. Startup has a special case for dungeon -10. The selectable-item list fills in before-game items when the mode matches. `AddBeforeGameToSelectableList` turns the mode into the "PVE" or "PVP" string used to filter `BeforeItemList`. The tab switch sends the Skill tab to Item. All four compare against `GamePlayMode.Adventure`. The rest of the codebase is moving every mode check onto one `GamePlayMode` enum whose single-player value is `PVE`: Character, WaveResolver, SlotGroupControl, the PlayMaker actions and PausePopup. This file is left naming a value that no longer fits that scheme.

The fix is simply to compare against `GamePlayMode.PVE` in each of the four spots. I could try mapping an old mode onto the new one in some other way, but the string mapping in `AddBeforeGameToSelectableList` already calls this mode "PVE". Using the enum value directly keeps the name and the filter string in step. The ternary still sends every other mode, including `FakePVP`, to "PVP". I'm keeping that behaviour.

Lobby now resets a profile whose mode is `PVE` to `PVP`. I should check whether a profile can reach this screen still set to PVE from the lobby path, but that is outside this file. A test should select a PVE profile and confirm three things: the before-items are filtered with "PVE", the Skill tab redirects to Item, and the dungeon -10 branch runs. It should also confirm that a PVP profile does none of these.